The trail scheduling and vertex-generation code in the XftWeapon trail system uses placeholder local names such as job0, job1, jobHandle0, temp, index0, index1 and normal2. These names say nothing about what each value holds, so anyone reading the Catmull-Rom sampling loop or the job chain has to trace every line to learn which value is a distance target, which is a frame index and which is a vertex slot. I want these locals to have descriptive names so the code can be read and reviewed directly. Behaviour, output and performance must stay exactly the same.

Today the update path builds an UpdateDataJob that reads every transform into m_PointPositions and schedules it over m_Points. It then builds an UpdateVerticesJob and schedules it with one work item per trail, depending on the first handle, and stores the result in m_Job. The locals for this are job0, jobHandle0 and job1. The numbering only hints at order. It does not say that the first job gathers point positions and the second job writes vertices. I'll call them pointsJob, pointsHandle and verticesJob, which match the two job types and keep the dependency readable.

The vertex loop is where the names hurt most. For each sample, rate is the fraction along the trail. temp holds distance scaled by Mathf.Clamp01(data.fadeT * rate), which is the distance along the trail we want to sample, so targetDistance fits. index0 starts at startFrameIndex and walks forward until frames[index0].distance reaches that target. If it moved, scale becomes the fraction between the previous frame and this one, and the index steps back by one. From then on it is the frame the span starts at, and it picks the four Catmull-Rom control points for both position and normal. I'll name it frameIndex and update the comment that mentions it, so the comment still matches the code.

normal2 is the interpolated normal rescaled so its length is data.halfTrailWidth. It gets added to and subtracted from the centre position to make the two edges, so edgeOffset describes it better than a number suffix. index1 is i * 3, the first of the three vertex/UV slots for this sample, so vertexIndex.

I'm choosing a pure rename and not restructuring things like pulling the neighbour lookup into a helper or merging the position and normal fetches. Those would change the shape of a Burst-style job. That is worth doing only with its own review, and the aim here is readability with zero risk. Every comparison stays exactly as it is. That includes the >= in the search, the > startFrameIndex guard for the previous neighbour, the + 1 < endFrameIndex and + 2 < endFrameIndex guards, and the division for scale. So the fallback to t0 and n0 at the slot ends and the retraction from fadeT behave as before.

The one thing to watch is that no new name shadows or collides with something already in scope. distance, rate, position and normal are already taken, so I avoid reusing those. scale and position stay as they are. I also have to catch every use of index0: in the search, in the scale expression, in the decrement, and in all eight control-point reads. A leftover would either fail to compile or, worse, compile against the wrong variable. The uses stay inside this method, so probably nothing else in the project is affected, though a quick search for the old names is cheap.

For testing, the output should match bit for bit. A check that drives a trail for a fixed number of frames, with a fixed transform path and fadeT values including 1 and 0.5, and then compares the vertices and uvs buffers against the output recorded before the rename would pin this down. It should cover a trail with a single frame and samples where the target lands exactly on a frame distance, since those exercise the startFrameIndex branch and the neighbour fallbacks.